A multiplexer switch signal with ByteOrder="LittleEndian" is decoded from the wrong bit position: one bit past its end, not its last bit. The multiplexer value is then read incorrectly. Little-endian switches should decode and report the correct position, just as big-endian ones do.

Today, when the mux switch's ByteOrder is "LittleEndian", the code adds muxSize to muxStartBit before passing it to PrepareConversion and to the message callback. PrepareConversion treats a little-endian start bit as endBit, the first bit it interprets. A switch at bit 4 with size 8 covers bits 4 through 11, but the code hands over 12, which lies outside the switch. A switch at bit 0 with size 8 reports 8 when it should report 7. The cause is an off-by-one in that adjustment. I correct it at the mux site by adding muxSize - 1. I don't touch PrepareConversion, because it probably also serves ordinary signals, whose start bits are already correct.

For a one-bit switch the position now stays unchanged. Big-endian and missing ByteOrder keep their current path. The comments in both places should say "last bit" instead of "past its end". A test should use a little-endian switch at StartBit 0 with SignalSize 8 and check that the callback reports start bit 7.